Some local variables in the hiring-hall code have generic names that say nothing about what they hold. In AddPeople, the list of hireable pilots is called `list`. In SetWarningText, the formatted warning message is called `stateDataFromObject`, a name that reads like a tooltip helper. This makes the code harder to read and review. The locals should be renamed to describe their contents, with no change in behavior. This is part of a wider naming cleanup across the UI code.

AddPeople builds a `List<Pilot>` from `simState.CurSystem.AvailablePilots`. It clears `RosterList` and returns early if the list is null or has fewer than one entry. Otherwise it hands the list to `RosterList.PopulateRosterAsync` along with the `PilotClicked` callback. SetWarningText formats `str` with `additionalObjects` and feeds the result to both `NoHireTooltip.SetDefaultStateData` (via `TooltipUtilities.GetStateDataFromObject`) and `WarningText.SetText`. The name `stateDataFromObject` is misleading because the value is plain message text, not tooltip state data. That data is made from it only one call later. I'll rename these to `pilots` and `message`.

This is a pure local rename, so every use inside each method has to change together. For AddPeople that means the Add call, the empty check and the PopulateRosterAsync argument. For SetWarningText it means both consumers of the formatted string. Neither name escapes its method, so no other code should be affected. The neighboring renames in other UI files follow the same approach. I'm keeping the odd `pilots == null` check as it is, because removing it would go beyond renaming. No new test is really needed. The existing roster-population and warning-text behavior should come out identical, and a compile plus a quick check that the hire screen still lists pilots and shows the warning is enough.